Screens that read their Fields before they build their parts get nothing, because the base class's fields value stays empty until something sets it. Each screen's Fields, the class that sits beside its Configuration, should be available as soon as the screen first asks for it, with no extra wiring in every screen.

Today `_fields` is a plain protected field on the base class. It stays Nothing until some code assigns it, and the public `Fields` property probably hands back whatever that field holds. A screen that reaches for its fields early, for example while it lays out its header or filters, gets Nothing. I could require every screen to assign `_fields` in its constructor. That would mean repeated code across many screens, and it would still depend on the order in which things run.

Instead I'm turning `_fields` into a property backed by a private `_screenFields`. On the first get, it looks in the screen's own assembly for a type named `Fields` in the screen's namespace, which is where the screen's Configuration lives. If that type has a constructor that takes the screen's own type, the getter creates it with `Me`. If the type is missing, or has no such constructor, the getter returns Nothing, just as before. The setter stays, so screens that assign their fields explicitly keep working. A test should check that the lazy instance is created once and then reused, and that an explicit assignment wins.